The BBT_Y_TS_D_N draw method builds a solid that reaches too far along one axis. Before the turn and move, its X extent should run from 1 to 2, but today it runs from -1. The drawn shape needs the correct dimensions so that placed solids land where they should.

The test for BBT_Y_TS_D_N uses sin a = 1/2 and tan P = 1, with a 90° turn that maps (X, Y) to (-Y, X) and a move of (10, 20, 30). After that turn, the placed Y comes straight from the local X. The test currently expects a minimum Y of 19, so it has encoded the wrong local X minimum of -1. The correct span is 1..2, which gives a minimum Y of 21. The other bounds stay as they are: X runs from 6 + 1.5√3 to 12 + 2√3, Y tops out at 22, and Z runs from 27 to 29. That means only the vertices that set the low X edge are off. I suspect one offset in the vertex construction has the wrong sign, but I still need to check the method's code before fixing it.

I will fix the vertex generation inside the method itself. Adjusting the placement afterwards would hide the error for this one orientation and leave it in place for every other orientation. The test then needs its comment to state the local X span as 1..2 and its expected minimum Y set to 21. Every other assertion should keep its current value, so the test also confirms that the rest of the solid is unchanged.